In DataTableQuery, the private dictionary that maps an integer key to a System.Data.DataTable is named Dic. The name says nothing about what it holds, which makes the query-building code harder to read next to SearchElemnt and ColumnElement. Give it a name that describes its contents, with no change in behaviour.

DataTableQuery keeps three private dictionaries keyed by int. SearchElemnt holds SearchElementList values and ColumnElement holds ColumnElementList values, but the one holding DataTable values is just Dic. The constructor creates all three. Dic tells a reader nothing, so I want to rename it Tables. That fits the naming of its siblings and says what it contains. I'll keep the field's type, access level and initialization exactly as they are, so only the identifier changes.

Because the field is private, every use of it is inside this class. Beyond the declaration and the constructor, the other methods probably read or write Dic too, perhaps in Dispose, so I'll search the class and rename every one. A leftover reference would stop the build, and the compiler will catch any I miss. I'm leaving SearchElemnt's misspelling alone to keep this change narrow. Since nothing observable changes, no new test is needed beyond a clean build and the existing behaviour staying the same.